The status page still checks for a company icon type, EMAILXPORT, that the company icon enum does not define, so the tool controls cannot build. The JALRATIA build should give this page its light blue background and matching grid selection colour, like the other pages.

This control checks `CProjectAttribute.GetCompanyIconType()` twice. In the constructor it sets `this.BackColor` to (241, 249, 255). In Load it gives `dtGrdView_Status.DefaultCellStyle.SelectionBackColor` the same colour. Both checks compare against `ENCompanyIcon.EMAILXPORT`. The enum as declared lists only KERNEL, JALRATIA and OBVEZA, so this reference fails to compile. The merge option page already uses JALRATIA for the same light blue styling, while the other grid control still compares against EMAILXPORT for it.

I could add EMAILXPORT to the enum instead. I won't, because its comment says the member order fixes the indices 0, 1 and 2 into `imageListIcon` and `imageListProductImage`. A new member would break that mapping or leave an icon with no image. Pointing both checks at JALRATIA is enough. I should still search the rest of the project for any remaining EMAILXPORT references. A test should confirm that under JALRATIA both the control background and the grid selection colour are (241, 249, 255), and that under KERNEL and OBVEZA neither is changed.